In the SDP parsing code, calls to the parse helpers are written with the full namespace path, for example VALMEBEX.IceLink.Sdp.ParseAssistant, even though the code already sits in that namespace. The noise makes the parsers harder to read. They should use the short name, with no change in behavior.

The time zone parser splits its input on spaces. It reads values[0] as a double adjustment time and values[1] as whole seconds for a TimeSpan offset. Both calls go through VALMEBEX.IceLink.Sdp.ParseAssistant. This file is already inside namespace VALMEBEX.IceLink.Sdp, so plain ParseAssistant resolves to the same class. The repeat time parser qualifies its calls the same way. The packet time attribute uses a partial Sdp.ParseAssistant prefix. I shorten all of them to ParseAssistant so they match the new crypto attribute, which already calls it that way.

Before dropping the prefix I need to check that no other type named ParseAssistant is visible in this namespace or through a using directive. Otherwise the short name could bind to the wrong class. Nothing about parsing changes: the offset is still plain integer seconds, and fewer than two values still throws. The existing parser tests should pass unchanged, so the only thing to pin down is that a compile and test run stay green.